When a firmware upload finishes and the follow-up online check then fails, the wizard swaps the page it already showed for an error page. A successful upload can end up on the error screen, and a reported failure gets its error page replaced by a fresh one. If the upload itself throws a device conflict, the wizard instead stays on the progress page with no way to retry or cancel. The error page should replace only the progress page. The final or error page already reached should stay, and a conflict during upload should end on the error page.

In UploadFirmware, the upload runs while the progress page is current. On success or a reported failure the wizard moves to a final or error page. After that it always awaits `_device.DeviceCommunication.CheckIsOnline()` to refresh `IsDeviceOnline`. Any exception from that check lands in the same catch blocks as an exception from the upload. Three of them, for `TimeoutException`, the second handler, and the general `Exception` that is logged, unconditionally assign a new `FirmwareErrorViewModel` with retry and cancel commands. The `DeviceConflictException` branch never touches `CurrentPage`, and its comment says so.

That gives two faults with one cause: the catch blocks cannot tell whether the upload or the later check failed. If the check throws, a good upload is reported as failed on screen. If the upload throws a conflict, the user is left on the progress page, probably with no retry or cancel available.

I could split the code into two try blocks, one around the upload and one around the online check. But the catches also send notifications and conflict messages, and the handling would then be duplicated. The page the wizard is on already tells me how far it got. If `CurrentPage` is still the `_progress` instance, the upload did not finish and the error page belongs there. If it is anything else, the final or error page was set deliberately and should stay. So in every catch, including the conflict branch, I assign the error page only when `CurrentPage == _progress`. Everything else in those blocks stays as it is: logging, `IsDeviceConflict = false`, the online and conflict messenger sends, and the notifications. The user still learns that the online check failed, even when the page stays the same.

Edge cases follow from this. A reported failure that already shows an error page keeps that page and its commands, instead of getting a second identical one. In the conflict branch the page switch comes after the online or conflict message is sent, so the message order does not change. The check relies on `_progress` being the exact instance assigned before uploading. Retry probably reuses it, but I still need to confirm that `UploadFirmwareRetry` sets `CurrentPage` back to that same object and not to a new progress view model. Otherwise the comparison would fail on a second attempt. I also need to update the comments above the online check and in the conflict branch to describe the new behaviour.

Tests should pin down four outcomes using a faked device communication. First, a successful upload followed by `CheckIsOnline` throwing `TimeoutException` ends on the final page. Second, a reported failure followed by a throwing check keeps the original error page instance. Third, a `DeviceConflictException` from the upload ends on a `FirmwareErrorViewModel`. Fourth, a plain exception during upload still ends on the error page.